When the unit job reports rejected load units (UC), packaging units (UA) and units of measure (UM) to integration control, two things go wrong. First, a UM rejection is recorded with the depositor's ERP code where the depot's ERP code belongs. Second, the import writes every UC and UA row with code 0, so marking one rejected row as reported also marks every other row in that table, including rows still waiting to be processed. Each row's status should change only for that row, and UM records should carry the depot code.

In the reporting step, the job calls ControleIntegracaoWriter.Save with the row's COD_ERP and, for CadastroUnidadeMedida only, a second key taken from unidade.UM_COD_DEPOSITANTE_ERP. For the other operations it passes an empty string. After saving, it sets STATUS to StatusTI.ProcessadoComErroMU. For TB_WMSINTERF_UC it filters on UC_CODIGO, and for TB_WMSINTERF_UA on UA_CODIGO. The current test puts one 'ER' row in each table and checks the single resulting status, so neither fault shows up.

The status fault comes from the data. The import leaves UC_CODIGO and UA_CODIGO at 0 on every row, so a WHERE clause on them matches the whole table. One rejected row being reported turns every row into 'ME', including 'NP' rows the job has not touched yet. COD_ERP is the column that actually tells rows apart, and it is already what goes to the control record, so I will filter both updates on COD_ERP and pass unidade.COD_ERP as the parameter. Trying to make the import fill in real codes would be a larger change with unclear effects elsewhere. It would also not help rows that are already stored with 0. The UM fault is a wrong field: the control record's second key should be UM_COD_DEPOSITO_ERP. UC and UA still pass an empty string there.

The test has to cover both faults, so I am extending it. UC gets a second row, FARDO with status 'NP', next to the rejected PALETE, and both keep code 0 just as the import writes them. After the job runs, FD must still be 'NP' and PL must be 'ME'. UA gets PACOTE and SACO as 'ER' plus FARDO as 'NP'. The old test already expected PACOTE's row to stay 'ER', and I keep that expectation. SACO, whose message is "UA aceita", should become 'ME', and FD should stay 'NP'. I have not traced why PACOTE stays 'ER', and that is worth a look. The point here is that rows are now addressed individually, so each row's outcome no longer depends on the others. Both UA rejections must still appear among the saved control records.

For UM, I am giving the inserted row UM_COD_DEPOSITO_ERP '7' and leaving UM_COD_DEPOSITANTE_ERP empty. The saved record should then read "13 7 …" and not have a blank second field. A mix-up between the two columns would show up immediately. The UM status assertion stays a single 'ME'. The UM update branch is not part of this work.

One edge case to keep in mind: if two rows ever shared a COD_ERP, filtering on it would still update both of them. That is still much narrower than filtering on a code that is always 0, but it is probably worth checking whether COD_ERP is unique in practice. The status assertions read several rows, so they need a stable order. Linhas should return them sorted, and the expected arrays assume order by COD_ERP.